Discarding an item through GClass2112.Discard does nothing at the moment: it always returns an empty default result and never takes the item out of the controller's inventory. Throwing grenades and dropping items depend on this step, so it needs to respect the controller's throw permissions, support simulation, and actually remove the item.

Right now Discard ignores all four of its arguments and returns default for GStruct268<GClass2120>. Callers therefore get neither a usable success value nor an error, and the item stays in its slot. I want to keep the restriction check first. Unless ignoreRestrictions is set, I ask controller.CanThrow(item) and return a GClass2530 error naming the item when that fails. Only when simulate is false do I mutate anything, and then I clear the item's parent slot. After that I return a fresh GClass2120 as the success result. The grenade discard-result holder now stores its GClass2120, so a real, non-default value matters.

Casting item.Parent.Container to Slot assumes the item sits in a slot. Items in grids would throw, and that probably needs a look later. Tests should pin down three things: a refused throw gives an error and leaves the item in place, a simulated discard leaves the inventory unchanged, and a real discard empties the slot.